Three things go wrong when sales-order-line references are grouped in MTO planning. The customer query that lists items which must not be grouped only works when it returns reference codes, but administrators write it to return item codes. The line discount on a reference is not used as a percentage when the discounted transaction price is worked out. When the fixer finds the production order for a grouped recommendation, the references that were merged into it stay unlinked. Non-groupable items should be honoured, discounted prices should be right, and every grouped reference should end up completed and tied to its production order.

The existing test for the non-groupable query stores a user query in the user query table, under the name BXPPS_MTO_QueryNonGroupableItems, that selects Code from the reference table. It checks that automatic grouping then returns 0 for scenario SC1. The query's name says it lists items, and an administrator would naturally return U_BXPItmCd, so the contract I want is item codes. I will rewrite the test query to select distinct U_BXPItmCd. Where SOLReferences_AutoGroupRecommendations uses the result, it has to be matched against the reference's item code, not its Code key. I still need to check how it matches today, and whether any shipped default query returns Code and must change as well.

The second problem is the discounted price that SOLReferences_QueryForGrouping returns as DiscountPriceTrans. U_BXPDscPc is a percentage by its name, so a price of 10 with a discount of 10 should give 9. It should not give 0, which is what subtracting the discount as an amount would produce, and it should not give 10, which is what ignoring it would produce. I expect the fix to be a price times one minus discount over one hundred term in the grouping query's SQL or in the code that fills the row. I will check for a null discount on references that have none. In that case the price should stay as it is rather than becoming null.

The third problem is in SOLReferences_Fixer. The existing fixer test links a planned production order, DocEntry 21, to the recommendation's reference: it sets status C and U_BXPWODcE to 21, stamps the scenario on OWOR, and writes U_BXPPrODE on the sales order line. When references have been grouped, though, the recommendation also carries backup references. These are the ones merged into it, and they probably keep their original recommendation in U_BXPPrRcm. As far as I can tell the fixer only looks at the surviving reference, so the backups stay open with no work order. A later run could then treat their demand as still unplanned. The fixer should complete every reference that belongs to the grouped recommendation, backups included, with the same status and work order entry.

Doing this inside the fixer is better than adding a separate pass after grouping, because the fixer is the step that actually finds the production order. A backup cannot be completed before that document exists. The new production order test uses a due date two days before Seed.Due, so the fixer's match cannot depend on exact date equality. Grouped recommendations move dates, and the matching logic should already allow for that. I will confirm this still holds for grouped rows. I also need to decide what happens to the sales order line of a backup. It probably also deserves U_BXPPrODE set to the production order, but I should check which lines the backups point at before I write that.

For tests, the grouping test seeds the planned scenario and sets price and discount on all references. It then asserts 9 on the first grouped row. The fixer test builds a second reference of 3 for FG1 under a fake recommendation 91 and groups it into the seeded production recommendation so that it totals 8. It marks creation as started and inserts a planned production order 21 for 8 units of FG1. After running the fixer it checks that the reference whose U_BXPPrRcm is 91 reads C|21. That pins down exactly the backup case.

I will leave unchanged the existing assertions on the primary reference, on OWOR and on RDR1 in the other fixer test, so that the ungrouped path is shown to still behave the same. The non-groupable test keeps expecting 0 groups with the item-code query.